The end-to-end test suite has no coverage yet for two profile journeys on the home hub. The first is choosing a profile photo from the gallery, cropping and confirming it, and uploading it. The second is writing the "about me" text through its dialog. I want tests that check the photo is saved locally at the cropped size, uploaded to the server, and linked on the stored user. A refused upload should be reported to the user. An empty "about me" must not be sent. A filled one must be saved locally and on the server and then shown on the profile screen.

The existing tests in this class already drive the app through the hub with helpers such as SignedIn, Hub, Tap, Text, Stored, Until and Post. They check things like the stored FirstName and About_me and the width of GeneralMethods.ProfilePhoto after a profile sync. Nothing yet exercises the user actually picking a photo or editing "about me" from the profile screen. These two journeys touch the image picker, the crop screen, the upload, the local database and the server together, so a regression in any of them would currently go unnoticed.

For the photo journey I need a real image file for the picker to return. I'll generate it in the test: create a 2000×1500 Argb8888 bitmap, compress it to JPEG in Server.DataDir, and hand the path to ActivityThread.Pick. A shared ChoosePhoto helper then taps imgHomeProfileInfo, asserts that SelectImageActivity is on top, and taps btFromGallery. After picking, it waits for idle, taps actLeft and then btconfirm. Both photo tests go through the same steps, so putting them in one helper keeps the success and failure cases aligned.

In the success case I assert that we are back on MainActivity. I wait until the stored AvatarLink starts with "/uploads/avatars/", because the upload is asynchronous and a fixed sleep would be flaky. Then I check GeneralMethods.ProfilePhoto is 750×750. By my reading, the 2000×1500 source is resized to 1000×750, turned, and cropped to the square frame, so a square of the short side is what should be saved. I'll keep that chain in a comment so the expected number isn't a mystery. I also check that the file exists under the server's files directory at the AvatarLink path, and that the upload-error toast never appeared.

For the failure case I need the server to refuse the upload without mocking anything. Setting the signed-in user's SerialNumber to "unknown" and writing it back with Database.InsertOrUpdateTable should make the server reject the request. I'll wait for the toast "خطا در ارسال عکس شما ایجاد شده است!" and then assert that AvatarLink stays null, so a refused upload never leaves a dangling link on the stored user.

For "about me", I first assert the placeholder text on btOpenDialogNameTemp and open the dialog. Then I press btnSend with an empty etText. After a short wait the same dialog should still be the top dialog, which pins down that an empty value is not accepted. Next I fill in "مادر دو فرزند" and send again. I wait for the dialog to close, then check four things: the success toast, the button's new text "نمایه متنی من : مادر دو فرزند", the locally stored About_me, and the server's copy. For the server copy I post GetPersonalInfo with the serial number, AndroidId and an empty ModifiedDate, and read About_me from the JSON reply. Dialog views have to be touched on the UI thread, so every access goes through ActivityThread.Run.

No production code needs to change for this. These tests only describe the current intended behaviour. If one fails, it is the app's behaviour that needs a look, not the test. The one assumption I'm not sure of is that an unknown serial number is enough to make the upload endpoint refuse. If it isn't, the failure test will time out in Until, and I'll need to find another refusal path.